The Overs service methods open their database context through a shared factory call and then dispose it with a `using` block when the call ends. The comments in the service say each call works on its own context, but that only holds if the factory hands out a fresh context every time, and that is not guaranteed. If a later call, or another request, gets a context that was already disposed or is in use elsewhere, it fails or sees stale tracked state. Every service operation should create its own context and be the only code that disposes it.

Every public method in this service follows the same shape. It optionally validates its input, then opens `db` through `DalnoroEntities.GetDalnoroEntities()`, wraps it in an `OversComponent` together with `CreateSharedParameters()`, runs one component call, and, where it returns entities, maps the result back to DTOs. Both the context and the component sit in `using` blocks, so the context is disposed as soon as the method returns. The first method's comment says this directly: the context and component are disposed when the call ends, so each call works on its own context.

That promise depends entirely on what the factory returns. From its name it is probably an accessor that may cache, reuse, or scope an instance per thread or per request, rather than a plain constructor. If it returns anything other than a brand-new context, the service is disposing an object it does not own. The next caller that gets the same instance then hits a disposed context. Or two operations share change tracking, so a bulk save can pick up entities tracked by an earlier read. The service owns the context's lifetime through `using`, so it should also own its creation. The direct fix is to construct the context with `new DalnoroEntities()` in every method, so that creation and disposal are paired in the same place.

I could instead change the factory to always return a new instance. However, this service would then depend on a convention in code it does not control, and other callers of the factory probably rely on its current behaviour. I can't judge from here whether they do, so I want to check its other callers before considering that path. Dropping the `using` blocks and keeping the factory would avoid the disposal problem. It would leave contexts undisposed and shared across calls, which is the opposite of what the comments describe. Constructing locally keeps the existing structure and touches only this file.

The main thing I still need to confirm is that the factory does nothing beyond returning an instance. If it sets a connection string, a command timeout, lazy-loading or proxy options, or logging, then `new DalnoroEntities()` would silently drop that setup. I need to read it and move any such configuration into the context's constructor if it exists. The early validation stays as it is. The null predicate checks, `ThrowIfEmployeeProperyIsUsedWhereClauseNull`, and the date interval checks through `IsEndDateStampAfterStartDateForSlectStatement` all run before any context is created, so rejected calls still open nothing. Methods that return lists map a `List<...>` result inside the `using`. That is probably already materialised, so disposing afterwards is fine. Any lazily loaded navigation that `Mapper.Map` touches must still resolve before the end of the block, and that is unchanged by this edit.

No other file needs to change for this, although the factory itself may be worth revisiting once I know who still calls it. `OversComponent` receives the context exactly as before and never learns how it was created. `CreateSharedParameters()` is still called once per operation.

A test should call two operations in sequence on the same service instance and thread, for example `OversGetList` followed by `OverTimeGetCount`, and check that the second succeeds after the first has disposed its context. It should also run a save after a read and confirm the save does not pick up entities tracked by the read. Finally, it should check that a rejected input, such as a null predicate or an invalid interval, still throws the same service exception without creating a context.